When the Excel import detail window closes and saving the equipment import settings fails, the window should stay open so the edited settings are not lost. Today it can still close, because the save finishes too late. After a successful save it should close normally.

Today D040_010_Closing is an async void handler. It awaits SaveSetsubiSettingAsync and only then sets e.Cancel to true if the save fails. The closing logic reads e.Cancel when the handler returns at its first await, so a Cancel set after the save completes is probably ignored, and the window closes even when the save fails. The doc comment already warns about this. Blocking on the task inside the handler would fix the timing, but it risks a deadlock on the UI thread, so I won't do that.

Instead I set e.Cancel to true before the await, so every close that goes through the save is held open. If the save succeeds, I unhook D040_010_Closing from Closing so the handler does not save again, and I call Close through Dispatcher.BeginInvoke so it runs after the current Closing pass ends. If the save fails, the window simply stays open. A test should check that a failed save leaves the window open, and that a successful save saves exactly once and then closes. The condition wrapped around this block still needs a look to make sure it behaves the same.